After the gong throws an arrow, adding arrows back does not behave reliably. Adding an arrow right after a throw should refill the thrown slot and report success. The next added arrow should raise the gong's level. The arrow count has to stay correct through both.

The gong's arrow bookkeeping has two paths. Adding an arrow either refills a slot emptied by a throw or upgrades the gong, and the existing tests never cover adding arrows while a throw is in flight. I suspect that in ToolGong.AddArrow the thrown arrow is not counted as missing yet, so the add is taken as a level-up or refused. I still need to confirm that in the code. I want a test that drives the real input, not one that calls internal state, so it reproduces what a player does. It enters a map with the gong set to 3, selects ToolGong, then presses, drags and releases ShootBtn. It waits 0.1 so the arrow is really gone from the hand.

The test should pin down that the first AddArrow returns true, meaning the arrow comes back. After a second AddArrow, GetArrowNum should be 3. I assert on the count rather than on internal level fields, because the count is what the public API shows. Other test files are being tightened in the same pass, so I keep this one to the same style: play the input, then assert through the public methods.